Several match tests do not reach the match the way a player does. They call PageManager.ShowPage with Page_MatchRedirect and a hard-coded match id, skipping the buttons, fixture cells and menus the player actually taps. This means a broken "play" button, a wrong match id behind a button, or a missing error modal would not fail any test. The tests should open every match, and the fan ladder, through the on-screen controls a user taps. They should also check what the user sees when a match cannot be found.

Right now the match test file has a helper, OpenMatch(matchId), whose own comment says it imitates what a fixture cell or the next-match "play" button does. It pushes Page_MatchRedirect with a matchId option and then runs five frames. Every test uses it with ids 5, 7 or 9. The tests then wait for Page_PreMatch or Page_MatchCenter and assert on the screen. The trouble is that the helper copies the buttons instead of using them. If the next-match page sent the wrong id, or the hub's go-to-match button were wired to nothing, these tests would still pass. Two other test files do the same: the live-match setup and the fan-ladder AtLadder helper.

I want to delete OpenMatch and drive the UI with run.Tap by object name. Match 5 is the next match on the landing page (Page_Next_Match), so "matchReadyButton" should reach its pre-match screen. The first test already checks that match/get-match-info was called with match_id "5", so it now also proves the button passes the right id. Match 7 is the played match. I reach it through the menu with run.OpenFromMenu("buttonMenuHub", Page_ManagerHub) and then tap "buttonGoToMatch" in the hub's fixtures. Match 9 is the live cup match. I switch the next-match page to the cup tab with "buttonSelectionCup" and tap "waitingPrepareTacticsButton". The existing LIVEMATCH assertion on MatchController then confirms that path leads to match 9's live feed. I could instead keep OpenMatch and add a separate test for each button, but then the main flows would still bypass the real entry points. Tapping in every test costs little and covers more.

The match_not_found case needs the most care. The old version opened the redirect, ran 30 extra frames and only checked that the page stayed on Page_MatchRedirect. With a real tap I keep that page assertion and add the part a user sees: the modal text "Game/Error/Match could not be found". Then I tap "buttonClose" and expect to land back on Page_Next_Match. That step matters for the second half of the test, which sets the another_match_live response and taps "matchReadyButton" again. The button has to be reachable after the modal closes. I drop the 30-frame run because the tap helper probably advances frames itself. If the modal assertion turns out to be flaky, that is the first thing to check.

The tutorial MATCH_LOST_2 test and the proceedToMatch test change the same way. They tap "matchReadyButton" and the rest of each test stays as it is.

In the shared live-match setup, the run already waits for Page_Next_Match. Instead of showing the redirect with 9L, I open the burger menu with "buttonMenu" and tap its live match panel's "goToMatchButton". The reloadTime reset to 8 stays. For AtLadder, I replace ShowPage(Page_Ladder_Match) with the challenges tab, "buttonSelectionFanLeague", then "fanLadderButton". I update the comment there to say it now follows what a user does.

Together the tests should pin down four things. Each visible entry point reaches the right page for the right match id. The not-found error is shown to the user as a modal. Closing that modal returns to the next-match page. Opening the match again from there still works.